The map manager code no longer builds against the current shared model and query library, because several enum members it uses have been renamed there. This file still uses the old names for the filter operator and for the document types. It builds the "not the empty Guid" filter and looks up the normal and selected map images for pick list groups and pick lists. The file should compile again against the current names and keep its behaviour: the same filter, and the same three-level image fallback from pick list to group to default map point.

Today the rancid-value branch adds a filter on the root entity's "Id" property saying the id is not Guid.Empty, using Operator.NotEqualTo. The image lookup asks the document manager for a pick list group's image with DocumentType.Normal and for its selected image with DocumentType.Selected. If either is missing, it falls back to the "DefaultPoint" or "SelectedDefaultPoint" document under DocumentType.Map. Each pick list then looks up its own images the same way and falls back to the group documents. The logic is fine. The problem is that these enum members follow names the library no longer uses. The sibling files are being moved to Operator.Equals, the "…To" condition types and the new TreatPickListAs members, and this file has to follow.

The fix is a rename only. The operator becomes Operator.NotEquals, matching the Operator.Equals used elsewhere. The group and pick list images use DocumentType.mapImages for normal and DocumentType.mapImagesSelected for selected. The default point fallbacks use DocumentType.PointMarker. I could wrap the lookups in a helper or add alias members to the enums, but that hides the real vocabulary and leaves two spellings around. Renaming at the call sites keeps the code aligned with the model. The lowercase mapImages members look unusual, but I'll use them as the enum defines them.

I need to be careful with the fallback chain. The normal and selected pairs must not get swapped. The defaults must keep their own names, "DefaultPoint" and "SelectedDefaultPoint", while only their document type changes. The per-pick-list lookups must still fall back to document and document2. I should also check that the new types select the same stored images the old ones did. If stored document rows were keyed by the old type names, the fallbacks would quietly take over, so the data mapping probably still needs a look. Other files still using Operator.NotEqualTo or the old DocumentType members need the same treatment.

A test should pin down three things. The filter built for the rancid case uses NotEquals against Guid.Empty on "Id". A pick list with its own image gets that image. A pick list without one gets the group image, and a group without one gets the PointMarker default, for both normal and selected.